This test sets the global CRM debug state on CIstanza by hand and resets it in a try/finally. Other tests share that state. It should use the project's usual disposable CRM test setup, so that setup and cleanup of the shared state live in one place.

Right now the test turns on CIstanza.modalitaDebug and points CIstanza.urlWebServiceDebug at the local address. It then builds a CRichiestaWebService for C_SERVIZIO_GET_LISTINI and checks the encoded urlCompleto. Later it switches debug off to check GetPathCrm against the production path. The finally block puts both static fields back to false and an empty string. That cleanup is copied by hand, so any new global setting the CRM stub needs would be missed here.

I plan to wrap the body in a using block over CCrmDiProva, built with the same local address. This matches what I expect the rest of the suite uses, and it lets Dispose handle the reset. Before I drop the finally, I still need to check CCrmDiProva. Its constructor has to turn on debug mode and set the URL. Its Dispose has to clear both fields. The test changes modalitaDebug itself part way through, so Dispose must reset it no matter what value it holds at the end. The assertions stay the same: the query-string encoding of "Città & co", and both GetPathCrm results.